After a flow is initialised, each show zone's "group" row in the tree view keeps showing its old value (for example "Empty") and never updates to the zone's current group colour. The row should track the flow so operators can see which group a zone is in.

When the flow string is rebuilt, every zone gets UIUpdateDue set, so the zone node redraws. But the zone's "group" entry in Variables has its own UIUpdateDue flag, and nothing sets it. Its tree node text therefore stays at whatever it was first drawn with. I could make a zone redraw cascade to all its variables, but that repaints far more than needed. Setting the flag on the "group" variable alone, in the same rebuild loop, is the narrower fix. Since that indexes Variables["group"] directly, I still need to check that every zone type in Zone.ShowZones really has that entry.

The test resets the app, creates a show zone and first waits for the row to read "group = Empty". UITreeNode may still be null before the first draw, so that wait uses a null-conditional. Then it runs flow_init with Red,Blue and waits for "group = Red". Both checks run through App.OnUi because the node belongs to the UI thread.